The projectile target-type options are confusing: this follow pattern chooses a random player when set to "Player", while the hazard spawner does the same thing under "Random". Designers need one clearly named option that means "pick a random player", used the same way in both places.

Right now `TargetFollowPattern` defaults `targetType` to `ProjectileSpawner.TargetType.Player`. When `currentTime` reaches `retargetCooldown`, or when `target` is null, it picks a random entry from `AIBlackboard.Instance.Players`. If that list is empty, the target stays as it was. `HazardSpawner` does the same random pick but checks `TargetType.Random`. So two enum members carry one meaning, and the name "Player" hides that the choice is random. I will replace both with a single `RandomPlayer` member on `ProjectileSpawner.TargetType`. I will make it the default here and switch both checks to it, so each value says what it actually does.

The enum definition and every other use of `Player` and `Random` need updating. That includes `ProjectileSpawner` itself, which probably still needs a look. Unity stores enum fields in scenes and prefabs as integers, so I need to check that existing assets still map to the intended member after the enum changes. Tests should confirm three things. A target is chosen from the player list when players exist. With no players, the target stays unchanged. A new pick happens once the cooldown is reached.